The test suites have grown overlapping scenarios. Some of them check the same outcome twice: the ruby counter in the menu, the level-failure skip options, and store ownership or balance rules. These duplicates make the suites slower and noisier. The checks should be folded into the existing journey tests so each behaviour is asserted once, in context, and no coverage is lost.

In this file a purchase test already spends rubies and asserts `Balance(VirtualCurrencyType.Ruby)` equals 99, but it never checks what the menu counter shows. A separate test, `LifetimeGoodsStayAtOneAndBalancesAtZero`, checks the "RubyInfo" text by finding it with `GameObject.Find` and `GetComponentInChildren<Text>()`. That lookup depends on object names and on which child comes first. Its other assertions (a character stays at balance 1 however often it is given, and rubies floor at zero) probably overlap store-rule coverage elsewhere, so I want to check where those rules are still asserted before I drop the test.

I'd rather assert the displayed text right where the balance changes. I read it through `MenuView.menuRubyInfoRect.GetComponent<MenuCurrencyInfo>().count`, which is the typed reference the view itself holds, and expect "99". The same approach fits the game-over journey in the other test files: assert "3" next to its ruby balance, move the token-skip failure case into the level-fail flow, and drop the standalone run-payout test. The assertion must pin down that the visible counter matches the stored balance immediately after a purchase, before the counter's scale animation settles.